The backup routine in BackAna builds the local zip name and the paths of the files it hands to 7za with backslash separators. These do not match the forward-slash style of the remote "/Ergasia/..." name in the same routine or of the path style wanted in the related BackRestCmp backup and restore code. Those local archive and data-file paths should use forward slashes, for both the Access and SQL branches, so that path building is consistent across the backup features. The archive must still be created in the application folder under the same name, and the same files must still go into it.

Right now the routine builds RemName with forward slashes and CliName with a backslash between My.Application.Info.DirectoryPath and the generated name. That name is made from the last five characters of the serial number, "Acc" or "Sql", a two-digit month and the year. In the Access branch it disconnects, then shells 7za to add MisAna.Mdb and Appl.Bt to CliName. In the SQL branch it does the same with MisAna.Bak and Appl.Bt. All of those data paths currently use "\". I want the separator in CliName and in the data-file arguments to be "/", which matches RemName and the matching edits in BackRestCmp.

I am limiting this to the paths given to 7za as arguments and to CliName itself. I am leaving the quoted executable path, DirectoryPath & "\7za", as it is. That token is what Shell resolves to launch the program, and I do not want to risk how that lookup behaves. The Kill of MisAna.Bak also stays as it is, because Kill goes through VB's own file functions, which already handle the backslash form. The rest of the command stays the same: the quoting, the "a" verb, the file order, and the Shell call with NormalFocus and Wait set to False. So the archive name and contents should come out the same. Only the separator characters in the argument strings change.

The edge case to watch is mixed separators. DirectoryPath is a Windows path with backslashes inside it, so the arguments become things like a drive path with backslashes followed by "/MisAna.Mdb". Windows file APIs normally accept that, and 7za probably does too, but I should confirm that 7za stores the entries under their bare file names and does not record a different folder prefix. CliName is probably also used after this point to send the file to RemName. That use needs a look to make sure a mixed-separator local path is still accepted there.

A test should build the command string for both AccSql values and check that every quoted path after the executable uses "/" while the executable path keeps "\7za". It should also run the backup once per branch and confirm that the zip appears in the application folder under the expected name, with both data files inside.